Local variables named `temp` in the viewer's view models hide what they hold. One gathers the gradient legends in `UpdateColormapLegends`, and another holds a model imported from the clipboard. Give them names that say what they contain, so the code reads clearly, with no change in behaviour.

`UpdateColormapLegends` builds a fresh `ObservableCollection<GradientLegendViewModel>` in a local called `temp`. It walks `_chartModel.Series.Values`, adds a `GradientLegendViewModel` for each series that qualifies, and assigns the finished collection to `BaseChartGradientLegends` in one step. The name `temp` tells the reader nothing. It also hints at throwaway scratch data, when this is the final collection that gets published. I'll rename it `legends`. I'm keeping the build-then-assign shape, because assigning once probably raises a single change notification and avoids mutating a bound collection while it is being rebuilt.

The same naming problem turns up in `MainViewModel`'s clipboard import. There the local becomes `importedModel`, and `ProcessData` still runs before the value is assigned to `GlobalModel`. Only the identifier changes in both places, so logic and ordering stay the same. A test should pin down that the legends still match the qualifying series and that clipboard import still loads a processed model.